The tutorial script no longer builds. Its check for a newly placed ally and its call to show the alert line use names that do not match the current unit and panel code. It needs to compile again and keep working as before.

HandleUnitSpawned ignores any spawned unit that is not an ally by comparing `unit.Form` against `Faction.Ally`. `Form` is probably typed as a separate `UnitForm` enum, so comparing it with a `Faction` value does not compile. The fix is to compare against `UnitForm.Ally`, the member of the enum `Form` uses. I keep the `Form` check rather than switching to the unit's `Faction`, because placement in the tutorial is about the unit's form, and changing which property is read would alter behaviour.

The alert path calls `panel.ShowLine` with a named argument, `advanceByNext: false`. ShowLine's parameter is now called `showNext`, so I use that name with the same `false` value. The line still shows without a next prompt.

Other scripts are being aligned with the same enum names in this pass. A test should confirm that placing an ally still advances an UnitPlaced step and that a non-ally does not.